The rune tests open the rune spells and rune box dialogs by calling RuneProxy's open methods straight away. That skips the way a player actually reaches them: tapping the city's goddess, getting her menu, and picking an item. It also skips the castle-level gate, so a broken goddess tap, a missing menu item, or a lost level warning would all go unnoticed. The tests should instead drive the goddess tap. They should also check that below the runes' unlock level the tap only raises the rune level-limit alert, and that at that level her menu leads to each dialog.

Today the set-activation test calls RuneProxy.Instance.OpenRuneDialog(), and the rune box test calls RuneProxy.Instance.OpenRuneBoxDialog(). The comments next to those calls name the goddess's menu buttons, but nothing touches the goddess, her MenuList, or the castle level. So the tests show the dialogs behave once open, but not that a player can open them. The wishing tree and wheel tests are moving the same way, to taps on the city objects, and this file should match them.

I start from a tap. I raise EasyTouch's touch up on MainGame.Instance.city.goddess's gameObject, since that is how the goddess is probably picked. Then I wait with game.Pump until MainGame.Instance.currentMenuList is visible and its content is active, because the menu may build over frames. To find the right item I pick the MenuListItem by the sprite name of its icon, using ico_rune_spell and ico_rune_box. The icon is more stable than a localized label. I use Single() so that a duplicate or missing item fails loudly, and that needs System.Linq. Clicking is done with SendMessage("OnClick"), the NGUI way, which is also what the wishing tree test uses. Since both tests need this, I put it in a small private helper. The helper sets the castle building's level to GameConfigGDS.rune_unlock_level before tapping, so every test starts at the gate.

For the gate itself, the first test sets the castle level to 1 and taps. It then asserts that the open ALERT window's GKAlert text equals I18n.T("alert.warning.rune.limitlevel") and closes it, so the later dialog lookup starts clean. This assumes rune_unlock_level is above 1 in the test tables. If it were 1, that alert would never show, so this probably needs a look at the config. The wheel test notes its own unlock is castle level 1 there, and the rune level may differ.

After each menu click the dialog may open a frame or more later, so I pump until Frame.getOpenWindow returns non-null for RUNE_DIALOG or RUNE_BOX_DIALOG before reading it. The rest of each test's assertions stay as they are. The tests should pin down four things: the warning text below the level, that the goddess menu appears at the level, that each icon maps to exactly one item, and that each item opens its own dialog.